Choosing "Generate PS" for a weighing ticket on the weighing ticket list currently does nothing. No sales protocol is created, and the ticket is not marked as having one. Users need the action to issue a sales protocol built from the ticket. It should carry the ticket's contractor, order, vehicle and driver, and one line per ticket position showing the waste name, its unit and its net mass. The protocol should be numbered from the default PS series. The ticket should then record that a protocol exists and keep its number.

Right now `KwitWagowyBS.GenerujPS(UnitOfWork)` has an empty body, so the list action has nothing to run. `ProtokolSprzedazyBS_Seria.UtworzDomyslne` is also empty, so no default "PS" series is ever stored, and numbering has nothing to draw from. I fill both in. `UtworzDomyslne` stores the "Domyślna"/"PS" series, starting at 1, through its own unit of work and commits it straight away. That way any other session sees it, including the one the protocol is built in. Creating it inside the caller's session would leave it invisible elsewhere until that session commits.

The list calls `GenerujPS` on its plain session and may pass no unit of work. So I fall back to the ticket's own `Session` when `sesja` is null, and call `CommitChanges` only when a unit of work was given. Each ticket position becomes one `PozycjeKW` line:
- the name comes from `Odpad?.Nazwa`, so a position without waste gets a null name rather than a crash;
- the unit comes from the waste, or from the ticket's `Jednostka` when the waste has none;
- the mass is `MasaNetto`.

After numbering, I save the series so its counter advances. I then set `WygenerowanoPS` and `NumerPS` on the ticket and save it. How the list button reaches `GenerujPS` for the focused row still needs a look.

The test drives the real list window. It focuses the first row of `WidokListy` and clicks `DokumentyPowiazane_GenerujPS`. It then reads results from fresh sessions, which proves the data was actually stored and not just held in memory. It pins these values:
- exactly one protocol, numbered "PS/1";
- the ticket's number and registration "WA 12345" on the protocol;
- a single line with "Złom stalowy", "kg" and 4900. The test expects 4900 for a position of mass 5000 with contamination 100, so `MasaNetto` probably subtracts `Zanieczyszczenie`;
- the reloaded ticket flagged with `WygenerowanoPS` and holding "PS/1" as `NumerPS`.